Every time a pronunciation is played in LearnListen, the game object gets another AudioSource. The "don't replay while playing" check therefore always looks at an idle source, so words overlap. A logged-in quit is cancelled but progress is not saved. Both should be fixed.

In playAword, I fetch the AudioSource with GetComponent and then immediately overwrite that reference with a freshly added component. Each call stacks a new source on the object. The `!audioSrc.isPlaying` guard is always true because it tests the brand-new source. Repeated playback overlaps, and components accumulate for the life of the scene. The fix is to keep the GetComponent result and add a source only when it is null, so the one source is reused and the isPlaying check means something. I'm not switching to a dedicated field or a RequireComponent attribute. The null-check pattern keeps every scene script uniform, and the same pattern is in LearnSpell, t1, t3, t6 and anaT1Code, so I'm changing them all together.

Separately, OnApplicationQuit cancels the quit when LoginSuccessFlag is 1 but relies on a later pause to save, which may never arrive. I'll call HandlePause right after CancelQuit in each scene. I still need to confirm that HandlePause exists in each class.

A test should check two things. First, repeated plays leave exactly one AudioSource on the object. Second, a second call while the clip is still playing does not restart it.